Two transfer flows need fixing, and the tests should cover them. First, when several files are picked for upload and one of them already exists on the drive, the "File Exis" alert appears, but the rest of the batch does not reliably finish and the add button may not come back. The other files should still upload and the page should return to its idle state. Second, downloading a larger file should report progress in a modest number of steps, not a flood of tiny updates.

In the upload handler, `CurrentAction = 1` is only set in the branch for a new file. After the duplicate alert, `PupolateActionSuccessResult(true)` is called only when `UploadActionList.Count > 0`. So when the duplicate comes up, the action state can be stale, and if nothing is queued at that moment the flow never completes: uploading stays flagged and the add button does not reappear. I plan to set the action before the existence check and always advance after the alert, so a duplicate counts as a finished step like any other. The existing test picks only the duplicate `a.txt`, which cannot catch this. I extend it to pick `b.txt` (20 bytes), `c.txt` (30 bytes) and `a.txt` (99 bytes) together. After answering "Ok" it checks that b and c are listed, that `[add.png]` is back, that `a.txt` keeps its original 10 bytes, and that `c.txt` arrives with 30 bytes.

For downloads, the Android copy goes through `DownLoadFileProgress` via `CopyTo`. I pass an explicit 81920-byte buffer so the number of reads, and probably the number of progress events, is bounded and predictable. The current test downloads 123 bytes, which says nothing about step counts, so I raise the file to 1 << 20 bytes.

In the test I subscribe to `IService.OnTransferProgress` through `DependencyService` inside `Device.Run`, so it happens on the app's thread. I count events and assert the count is between 1 and 20. That checks both that progress is reported at all and that it is not reported per tiny chunk. The test file needs `CloudMaster.Interfaces` and `Xamarin.Forms` imports for this.